The XML doc comments in the example host and its tests refer to the forms as "004". That label means nothing to a reader. The comments should name the forms by their library, WUprawnienia_NET, so the documentation says plainly which forms Przyklad hosts and the tests exercise.

The summary on the host class says it is the host part "dla formularzy 004". The Formularze class and the test Aplikacja class use the same "004" label for the forms that Przyklad opens and that read Parametry and Prawa. The file already has a using for GalleLio.WzorAplikacji_NET.WUprawnienia_NET, so the forms belong to WUprawnienia_NET. "004" reads like an internal number that is unclear to anyone outside that context. Naming the namespace ties the comment to something the reader can find in the code.

This is a documentation-only change, so I leave behaviour alone. Formularze.Nazwy, Otworz and the login flow stay exactly as they are. Only the summary text changes. I should search the other comments, probably including README-like files, for the remaining "004" references and rename them the same way. No test has anything to pin down beyond the build still compiling.